Running MelvaLia with the "U" argument uninstalls only the first product listed in installation_app_data.json. When the file lists no products, it crashes. Every listed product should be uninstalled, and an empty list should do nothing. Otherwise products are left registered in the CAD applications.

AppUninstall builds the installers from GetCadInstallers, using a provider rooted one folder above the executable's directory. It takes FirstOrDefault and calls Uninstall on it. Any products after the first are silently ignored. When the JSON lists none, deleteInstaller is null and the next call throws a NullReferenceException. I don't need to special-case either problem. A plain foreach over the sequence, calling Uninstall(ProductName) on each installer, covers both: an empty list simply runs zero iterations.

Looping makes the per-product uninstall code matter more. RegistryEditor's DeleteSubKeyTree currently throws when a release lacks the product subkey. The outer catch turns that into false, so the remaining releases are not processed. It should pass false so the missing key is skipped. The folder cleanup in Installer also needs recursive Directory.Delete. A test should run the exe with "U" against a JSON listing two products and assert that both Applications subkeys are gone and the exit code is 0.